The view's exit animation ignores its own duration setting. The root flies back out over `enterDuration`, not `exitDuration`, so the exit can never be tuned apart from the entry. The fly-out also falls out of step with the rest of the exit, which waits on its own timing and speeds up the trails. The exit should move the root over `exitDuration`, and the entry should stay as it is.

`PlayEnterAnimation` and `PlayExitAnimation` both call the `EnterAnimation` helper, and the exit passes the anchors swapped. The helper always hands `enterDuration` to `MatrixAnimator.FlyWithMatrix`, so the exit's fly-back runs over the entry time whatever `exitDuration` is set to. The entry then awaits `enterDuration`. The exit also triples `xian1.trailSpeed` and `xian2.trailSpeed`, and what it awaits after that still needs a look. Because of the hardcoded field, the root's motion on exit follows the wrong knob.

I could write a separate exit helper, but that would copy the anchor-to-tuple packing for no gain. Instead I give `EnterAnimation` a `duration` parameter and have each caller pass its own field: `enterDuration` for the entry and `exitDuration` for the exit. The entry's behaviour stays the same. I also update the doc comment, which currently says the helper always uses `enterDuration`. Any other callers of `EnterAnimation` need checking, because the signature changes.

A test should pin down that the exit coroutine finishes in about `exitDuration` and the entry in `enterDuration`. The clearest case is two clearly different values, so a mix-up would show. A zero duration is worth checking too, though that depends on how `FlyWithMatrix` handles it.